The account switcher crashes on startup when a non-empty line in the account file has fewer than three space-separated fields, such as a line holding only a space. Such a line should show as a blank entry in the list so the window still opens.

For every non-empty line of accountlist, the constructor splits the line on single spaces and adds field 2 to gamelist with no check. A stray line like " " is not string.Empty, but it splits into only two fields, so indexing field 2 throws during construction and the form never appears. I split once into a local, add field 2 only when the array has more than two entries, and otherwise add an empty string. Field 0 is always there because Split returns at least one element, so the check against loginFileAccount can stay as it is. I add a blank item rather than skipping the line. Empty lines already show up as "" items, and the list indexes probably need to line up with accountlist, which gameListIndexChanged reads to fill the info box.

The test appends a " " line to Account.txt. The list should then end with a fourth "" item. With "bob" as the login account, the selected index stays 2 and the info text stays "登录信息: bob pw2 鲍勃".